The LazyCultist init script has no fields through which its tuning values can be assigned or bound to the behaviour graph. Those values are patrol and follow speed ranges, retreat distance, patrol idle and walk times, attack cooldown, flip update time and the attack hitbox. The script needs these fields, matching what the other enemy init scripts expose, so the cultist's AI can be configured and read consistently.

LazyCultistInit is a partial class deriving from InitEnemy, and its Init loads the lazy cultist settings, applies them and returns them as the enemy data. It has no public blackboard-bound parameters of its own. The other enemy inits, such as GiantRat, TaskMaster, TribalWarrior and Scarecrow, are gaining typed BBParameter fields for their tuning values. The cultist needs the same so its NodeCanvas graph has consistent slots to bind to.

I'll declare BBParameter fields for PatrolSpeedRange and FollowSpeedRange as Vector2. RetreatDistance, PatrolIdleTime, PatrolWalkTime, AttackCooldown and UpdateFlipTime are floats, and attackHitbox is a HitBox. That needs a using for NodeCanvas.Framework. Eltato.BattleSystem is already imported for HitBox. The casing of attackHitbox is lower-case, unlike its siblings here. I'll keep it, since the graph and other code may already bind to that name. It probably still needs a check that the apply logic in the other part of the partial class writes into these fields rather than into separate variables. A test should confirm that after Init each parameter holds the loaded setting value.